In the data-adaptor switching logic, a boolean is named showIndividualConfigrationWarning. The name is misspelled, and it describes the opposite of what the flag does. The flag really records whether the adaptor switch should go ahead, either with no prompt or after the user confirms. It should be renamed to match so the flow is easier to read and maintain. Behaviour must not change.

Right now the flag starts as true when oldAdaptor is non-null and does not support individual configuration. In that case the code skips the prompt. Otherwise it builds a message and asks _messageService.ShowWarningQuestion, and if the user answers OK it sets the flag to true. Afterwards, the flag together with a non-null anchor decides whether the anchor's data object is converted and saved. So a true value means "proceed with the switch", while the name says "show the warning". The warning is actually shown when the flag is false. The name also has a typo ("Configration"). That mismatch is the whole problem.

I'll rename the local to shouldSwitchAdaptor at its declaration, at the negated check, at the assignment after OK, and in the final condition with anchor. I'm not inverting the logic, because that would mean touching every condition, and it carries more risk than a rename. The local is scoped to this method, so nothing outside it should reference it. Other files in the change may hold unrelated edits, and I still need to look at them. No behaviour changes, so existing tests for the switch-with-confirmation and switch-without-prompt paths should pass unchanged.